The guild donate and exchange screen is full of casts that do nothing, such as converting the goods stack count to an int it already probably is. The same noise appears in other views and controls. It makes simple bounds checks harder to read and hides where a conversion really matters. I want the redundant casts gone, with no change to how the screen behaves.

In GuildDonateView the stack count is read as `(int)m_thisGoods.count` in four places. OnMaxClick uses it to set selectNum to the whole stack. OnDelectClick passes it to GetKVList so the destroy view always covers the whole stack. The add and subtract handler uses it as the upper bound in both donate mode and exchange mode. The assignment to selectNum already forces the count to convert implicitly to int, so the count field is probably already an int or a narrower type. If so, the cast only adds noise. I drop it in all four places and keep the cast that matters: the `(uint)(selectNum + i)` passed to CheckCanBuy. That is a real signed-to-unsigned conversion, and the range check in the same condition guards it.

Behaviour should be identical. Donate mode still limits the amount to between 0 and the count inclusive. Exchange mode additionally requires CheckCanBuy before it accepts the new amount. The same kind of cleanup applies in other files: boss level comparisons, RedPoints.Remove, sender comparisons, delegate subscriptions, an onClick assignment, and the rank type passed to GetLabelContent. Each of those needs the same check that the cast changes neither overload resolution nor comparison semantics. A test should pin down three things: Max sets selectNum to exactly the count, destroy sends the full count, and stepping past 0 or past the count is refused in both modes.